In the contribution edit screen, the zero-cash rule for the "OTH " category checks the raw category edit box instead of the defaulted category value the rest of the calculation uses. The category test should use that same category value as the type, so the cash amount comes out consistent.

In EditCont, cTemType and cTemCat are defaulted from the type and category edit buffers through Default(ref ...). The following condition then tests cTemType for emptiness but compares the CategoryEdit buffer itself against "OTH ". If a category was passed in, the buffer is ignored by Default, yet the "OTH " check still reads it. The cash amount then depends on what happens to be in the edit control rather than on the category actually in effect. The comment even admits this oddity. I'll compare cTemCat instead, matching how the type is handled. I'll also drop the comment about reading the buffer.

EditExp has the identical condition, so it gets the same fix to keep the two screens in step. A test should pass a category of "OTH " while the edit buffer holds something else, and expect zero cash. The reverse case should also be covered, a non-OTH category with "OTH " in the buffer, where cash should follow the type and CCI rules.